Several spots in this file use redundant constructs, which makes the code harder to read than it needs to be. One is a pointless cast on an integer timeout. Another is a temporary 0/1 integer used only to compute a boolean. They should be written plainly, with behaviour unchanged.

The loop's wait calls SpinWait.SpinUntil(() => !DataCenter.Running, (int)28800 * 1000). The literal 28800 is already an int, so the cast does nothing. The product, 28,800,000, fits easily in an int, so dropping the cast changes neither the value nor overflow behaviour. The eight-hour comment above it stays accurate. In the DCv2 process check, the code maps the count from Process.GetProcessesByName("DCv2").Length to 0 or 1 and then compares that against 0. That is just Length != 0 with an extra step. Returning the comparison directly gives the same result. The try/catch around it stays as it is, so a failure in process enumeration still goes to the existing handler.

This is the same kind of tidying as the ternary-to-boolean and ASCIIEncoding.UTF8-to-Encoding.UTF8 cleanups elsewhere, so I keep to expression simplification only. No test should see a difference. A check could confirm that the process lookup still returns true when a DCv2 process exists and false when none does.